Several transaction files under RALSAREL.Business.Transactions carry using directives for namespaces they no longer reference. These include DiscountProcess, Notifications, TransactionLogHelper, SecurityObjects, CompexTypes and DependencyInjection. The stale imports clutter the headers, trigger IDE warnings and imply dependencies that do not exist. They should be cleaned out with no change in behaviour.

This file's header still imports RALSAREL.Business.Transactions.DiscountProcess, Notifications, Common.CompexTypes, Common.Helpers.TransactionLogHelper, Common.Infrastructure.SecurityObjects and Data.DependencyController.DependencyInjection. The body probably no longer uses any type from them, likely left over from earlier refactoring. The same leftovers show up in sibling files across CariBirlestir, Commercial.Current.Accounts and Commercial.Bill. Those also carry unused CommandService, Entegration.Mediclaim and CommonService.Cache.CommonCache imports. I'm cleaning them as one sweep rather than file by file. I only drop directives. Mediclaim stays wherever a file still needs it.

The risk is an extension method or attribute resolved only through one of these namespaces, which a grep for type names would miss. So I rely on the compiler. The check is a clean build of every touched project with no new errors. Removing a using can change runtime behaviour only by changing which member a call resolves to. A resolution difference need not surface as a build error, so existing tests passing unchanged is also needed.